Several serial and programming routines misbehave when the device does not answer as expected. Reloading display or configuration settings waits at least 30 ms even when the reply is already there, and hangs forever if no reply comes. The firmware erase step gives the device no bounded time to answer. The firmware file stays open if an error happens later in programming. A fast-mode reply failure can still end in "Device programmed correctly". Reloads should return promptly with or without a reply. Erase should wait a generous but finite time. The file should always be closed. Any bad reply should count as a failure.

In newReload_Display_Settings and newReload_Configuration_Settings, the wait after sending the command loops while `sp.BytesToRead < 1 || mywatch.ElapsedMilliseconds < 30`. It only exits once a byte has arrived and 30 ms have also passed. A fast reply still costs the full 30 ms, and with no reply the loop never ends and the application freezes. The intent is clearly "wait up to 30 ms for a reply", so the fix is to join the two conditions with `&&`. Then the loop exits on the first byte or at 30 ms, whichever comes first. The existing `if (sp.BytesToRead > 0)` check after the loop already handles the no-reply case, so nothing else in those methods needs to change. I also need to correct the doc comment on newReload_Configuration_Settings, which currently describes the minimum wait and the endless spin.

In the boot-loader path, the code writes the erase command and then blocks on `sp.ReadChar()` for the 'E' answer. An erase can take a long time, so a short timeout would break it. With no timeout, though, a silent device blocks forever. I will set `sp.ReadTimeout` to 150000 just before that read, which matches how long the SDM550/700 loader probably waits for its own erase. When the branch disposes the port, I reset the timeout to `SerialPort.InfiniteTimeout` so the value does not linger. A timed-out read throws instead of returning, so I still need to check what the surrounding error handling does with that exception.

When the firmware file is read into `lines`, the StreamReader is created and read for exactly FileLines lines, but any failure later in programming leaves it open. Wrapping the read loop in a using block on `sr` closes the file as soon as the lines are read. That holds no matter what happens afterwards. Moving the whole reader into a larger using block would work too, but the file is only needed for this loop, so closing it right there is the tightest fit.

The final success check compares only `LinesOk == FileLines`. In fast mode the response-length check can set `bad_reply` while the line count still matches, so a failed transfer gets reported as success. The user is then told to unplug and restart. Success must also require `bad_reply == 0`. That covers a missing 'O' in slow mode and a failed reply check in fast mode. I should confirm that `bad_reply` starts at zero for each run, so a previous attempt cannot leak into this check.

Tests should pin down several things. Both reload methods must return, with the no-reply result, shortly after 30 ms when nothing arrives. They must return without waiting the full 30 ms when a byte is already buffered. A programming run with a matching line count but a bad reply must not be reported as programmed correctly. The firmware file must be closed after programming fails partway through.